The download code in the updater has become hard to read, and it should be tidied without changing what it does. The cache path is held in a variable named `tuple`, but it is a plain path string. The download loop refers to the same file sometimes through `entry.Key` and sometimes through `context`. The wait callback has a parameter named `@out`, and the timeout is a bare `-1`. I want clear, consistent names and intent-revealing constants, so later changes to download, resume and cancel behaviour are easier to review. Logging, progress reporting, locking and cancellation must behave exactly as before.

The method that builds a `FileDownloadContext` does several things. It issues a HEAD request and asks the cache for a location for that URI and headers. It stores the result in `tuple`, uses it as the key into `fileContextCache`, and assigns it to `CachePath`. It then keeps the result of `GetOrAdd` in a local `context` only to return it on the next line. `CachePath` is later passed to `new FileInfo(...)`, so it is a string, and the name `tuple` suggests the two-part result that the cache produces elsewhere. I will rename it `cachePath` and return the `GetOrAdd` result directly. The key and the stored value stay the same, so a second request for the same cached file still gets the same context.

In the download loop, each entry pairs a context with its target path. Probably `context` is just `entry.Key`, yet the log messages, the progress dictionary `jobRunDetails`, and the `finally` that releases the monitor all use `entry.Key`. Everything else uses `context`. I will make them all use `context`. The one place where this carries risk is `Monitor.Exit`: it must release the exact object passed to `Monitor.Enter`. Before switching it, I need to confirm that `context` is the same reference as `entry.Key` and that the matching `Enter` uses one of them. Otherwise the call throws `SynchronizationLockException` or leaves a lock held. The `lock (context)` in the cancel path suggests `context` is already the object used for this file's locking, and that fits.

For the wait registration, the callback's second argument is the timed-out flag, so I will call it `timedOut` instead of `@out`. `-1` becomes `Timeout.Infinite`, which is the same value, so the registration still never times out and still runs once. I will do these renames by hand rather than with a broader restructuring of the loop, because nothing here should change behaviour and a small edit is easier to check. Other files in this area are getting similar cleanups of names, unused usings and out-variables, so this fits in with them.

A test should show that behaviour is unchanged. Asking twice for the same URI with the same headers should return the same context, with `CachePath` equal to the cache's path. Progress for several files should still be added up by URI. After a progress callback the monitor should be released with no exception. Setting the cancelation event should still cancel the token.